When the install page opens, the copy-agent option appears preselected but greyed out while auto install is the option actually in effect, and the action button reads "Copy". The button should say "Install", so users aren't misled about what will happen when they click it.

Today MyInitialization checks _radioAutoInstall first and _radioCopyAgent second. Checking auto install disables panel3, so when the copy radio is checked next it becomes selected but is greyed out. Its handler runs and sets ActionButtonText to "Copy". The auto install handler does not fire again, so the page opens with auto install in force and a button labelled "Copy". The cause is only the order of the two assignments. The last handler to run decides the button text.

Swapping the order fixes it without touching the handlers. The copy option still gets preselected and then greyed out, but auto install is checked last, so its handler leaves ActionButtonText at "Install". I could have made the copy handler check whether panel3 is enabled, but that changes behaviour elsewhere. A test should open the page and confirm auto install is checked, the copy radio is checked but disabled, and the button reads "Install".